In the Pro window there is no way to format the text being typed with the text tool. I want to be able to pick a font, a size, bold, italic, underline and left, centre or right alignment from the main tool strip. The choice should apply to the selected text and show up in the picture straight away. The strip should also reflect the size and styles of whatever text is selected. On Mono, changing the selected text's format currently does not reach the picture at all. Separately, the text-over-path flow has no test coverage.

The text job tests currently check only that typed text inks a small number of pixels on the blocks picture. Nothing covers formatting. In CtlPPPImager, RTFSetSelectedFontName and RTFSetSelectedFontSize change only the hidden l_CtlRtfEditor's SelectionFont. The edited text object picks up content through l_CtlRtfEditor_TextChanged. On Windows, a format change raises that event. Mono's RichTextBox does not, so a new size or style stays in the editor and the picture never changes. The fix in the control is to call the TextChanged handler itself after each format setter, guarded by AllowTextEdit. FrmMain then gets a font list, a size combo and style/alignment buttons that act on the active canvas through WithImage.

The test has to drive the real UI path. Calling the control's setters directly would skip the wiring I actually care about. So I start FrmMain on the blocks picture through ToolJobTests.StartMainOnBlocks, which means widening it from Private to Friend. Then I select the RichTextBox's text through the private field and set the last ToolStripComboBox's text to "48". Finally I PerformClick the button whose Text is "Bold", which is what the style name becomes once the "RTFText" prefix is stripped.

To judge growth I count pixels in the top 200×75 region that are neither Color.Red nor Color.Lime, the colours of the top blocks. Rendering goes through the message loop, so the helper pumps DoEvents fifteen times with short sleeps before flattening. I put that in a shared InkedTopHalf function because both new tests need it. Asserting at least ten times the ink of the unformatted "Hi" is a loose bound. It fails clearly if the format never reaches the object, and it does not depend on exact glyph metrics.

The showing side has its own edge case. ShowTextFormat writes TextFontSize.Text, and that fires TextChanged, which would write the size back to the control. That loop is harmless only because l_ShowingTextFormat blocks SetTextFormat while the strip is being refreshed. The test therefore asserts that Bold ends up Checked and that the combo still reads "48" after the refresh. A broken guard or a wrong read-back of RTFGetSelectedFontSize would show up there.

The second test covers text over path. Dragging with the TextOverPath tool should make MdlMain.FrmTextOverPathEditor visible. Setting its TxtPathText should store the same string in ActiveVObjRef.TextPath and change the ink in the top half compared with the default text. Switching to ToolGeoPaintBrush should hide the editor. I assert inequality rather than a direction, because the default path text could ink more or fewer pixels than the long run of M's.